Tests cannot give a session saved values that exist before its first scene starts. Values set after the session is created come too late for a scene that reads them at start-up, such as a gameplay level checking an unlimited-bullets setting. The harness should accept initial saved integer values that take effect from the first frame.

Right now the Session constructor resets the game flags and the level, calls PlayerPrefs.DeleteAll, then builds the Player and immediately calls player.Start(scene). A caller can only set prefs once the constructor returns, so the scene has already started. The menu tests get away with this because they begin at the splash and wait about two seconds before the menu reads anything. Starting straight into "GamePlay" with a value like "unlimitedbullets" probably fails, because the level reads it during start-up.

I'll add a trailing params array of (string key, int value) tuples, matching the shape the menu helper already uses. Existing calls keep working through the defaults. The values are written with SetInt after DeleteAll, so the wipe does not erase them, and before the Player is built. With a repeated key the last value wins. Only ints are supported, which is what current callers need. The menu helper should then pass its prefs through instead of setting them afterwards. A test should pin down that level 3 with "unlimitedbullets" set to 1 starts every weapon at 999 ammo while other levels start at 30.